The rich-edit helpers for writing log output do nothing at the moment. Calling AddLine or AddLog on a RichEditControl leaves the control empty, and ScrollToLastEx does not move anything. Any screen that reports progress or errors through these helpers shows a blank log. The helpers should append the text, with an optional timestamp for log entries, an optional colour and an optional line break. They should scroll to the newest text when asked, and they must also work when called from a background thread.

Right now AddLine and AddLog have empty bodies, and ScrollToLastEx only returns, so every caller's output is dropped without any error. The doc comment on AddLine already notes that an omitted colour arrives as default(Color), which equals Color.Empty and not black. I take that to mean an omitted colour must leave the text in the control's own colour, not force it black. So I append through Document.AppendText and keep the DocumentRange it returns. I apply ForeColor with BeginUpdateCharacters/EndUpdateCharacters only when state.IsEmpty is false. The line break is added only when outputident2 is set, and the scroll happens only when validateconnection3 is set.

Log writers are often called from worker threads. I check InvokeRequired and re-enter through BeginInvoke rather than Invoke, so a busy UI thread can never block the background caller. The catch is ordering: queued lines keep their order among themselves, but a caller cannot assume the text is already there when the call returns. AddLog should not copy the AddLine logic. It builds a "HH:mm:ss " prefix from DateTime.Now and hands off to AddLine with the line break on, so the threading and colour handling live in one place. One consequence is that the timestamp is taken on the calling thread, before any marshalling, which is the time the event actually happened.

ScrollToLastEx moves the caret to Document.Range.End and calls ScrollToCaret. A side effect is that any user selection or caret position is lost whenever auto-scroll is on. The other stubs here (SetBackColorEx, ClearForeColor) stay empty for now, and their callers probably still need a look.

Tests should pin down:
- appending with and without the newline;
- that an empty colour leaves the control's default ForeColor while a given colour is applied only to the appended range;
- that the caret ends at the document end only when scrolling is requested;
- that a call from a non-UI thread eventually lands the text without throwing.